Enemies all share generic decks instead of their own cards, and some card scripts still hand out placeholder curses rather than the game's real boons. Give each enemy a deck of the enemy cards that belong to it, and wire those card scripts to the proper curse boons. The game data should then match the game as designed.

Today the deck builder walks name/count pairs and, for each name, searches cards.allCards and then potions.allCards, throwing InvalidOperationException with "No card asset named" plus the name if neither has it. That lookup lives inline in the loop. I now need the same lookup in other places. The boon wiring has to fetch card assets such as CorruptedBreath, PlagueBite and ViolentStrain so it can set their curse fields. Copying the find-or-throw code would let the error handling drift apart between callers, so I'm moving it into one private CardNamed helper.

The helper keeps the same order, cards first and then potions, and it still throws when neither has the name. A misspelt card name in an enemy deck or in the boon table then fails loudly at build time instead of leaving a null. Because the helper reads the databases, it only works once the cards and potions are built. The test should check that every enemy's deck holds real assets, and that every card and potion plays for its holder without throwing.